Several screens misbehave. On the ledger screen, the "Total Credit" totals can end up hidden behind the grid or below the window's visible area. User passwords are stored exactly as typed, including in databases created earlier. They should be stored as hashes, and old ones should be converted on the next start. The change-password screen accepts an empty new password and should refuse it. In Accounts Summary, double-clicking a bill row should open that row's own bill. When no matching bill exists, it should show "No bill found for this date & method." instead of an empty detail window.

These are screen-level tests, so each fix needs an assertion here that fails today and passes once the behaviour is right. I start with the ledger entry form. The test already gathers the amount box, the type combo and all labels. It does not check where the totals sit. I set the form's ClientSize to 1280 by 780, a realistic window, and find the label whose text contains "Total Credit". Its top must be at or below the grid's bottom, and its bottom must not go past the client height. This covers both complaints: the label overlapping the grid, and the label falling off the bottom of the window. Checking only one edge would miss one of them.

For passwords, ValidateLogin working is not enough. It would pass whether the column holds plain text or a hash. So after creating "sam" I read the Password column directly with Ui.Scalar and require it not to equal "pw". Older data.db files still hold plain text, so I also insert a raw row for "old" with "pw" and call DatabaseHelper.InitializeDatabase again. The stored value must now differ from "pw", and ValidateLogin("old", "pw") must still succeed. That proves the conversion at start keeps the login working. InitializeDatabase will probably run on every start, so a hash that is already converted must not be hashed a second time. The "sam" row is deleted before that second start, so it gives no coverage of that. The change-password test gets the same direct check on "admin" after the change to "new1".

On the change-password form, I click Change with only the username filled in and the two new-password boxes still empty. The status label must read "❌ New password cannot be empty." Empty boxes match each other, so a check that only compares the two boxes would let this through. I probably need to check for empty before the mismatch check.

The Accounts Summary test is the one that needs the most rework. Right now it finds the row whose Type is "Bill Payment" and treats 1 - billRow as the ledger row. That only works with exactly two rows. I need two bills on the same day with the same method, "Card", so I save Tea at 30 and then Coffee at 25. Before saving Coffee, I push the first bill's Date to today at 00:00:00. A bill saved at midnight is an edge case for the date comparison, and it should still count as today. Rows are then found by their Amount text: "30", "25" and "500". Opening the 30 row must show only Tea and 30, not Coffee. So the lookup must pick the row's own bill, not every bill for that date and method. The "500" rent row must still open no detail form, so exactly one BillDetailForm appears across the first two opens.

For the missing-bill case, I delete the 25 bill while the summary stays open, then double-click its row. The result must be a message box reading "No bill found for this date & method." and no empty detail form. Deleting after the grid has loaded is the realistic way this happens.

The other test files need a look as well, since the order screen and table setup are being tightened at the same time. Here, though, I keep each assertion tied to one behaviour, so a regression points straight to its cause.